The runtime-limits monitor in the Properties code relies on project and model members with opaque names (A, fxb, Bi, BJ, Bm, BF). Nobody can tell what these conditions mean, and two limit checks that should ask the same question call differently named members. The monitor should ask the project, in plain terms, about the edition the project was saved under and whether it is an internal document. It should also subscribe to model experiment changes through the same registration style as its other subscriptions. Limit results and labels must keep matching the documented behaviour.

The monitor subscribes to several model events in its constructor and recalculates on each one. One subscription stands out. It goes through a member called A and uses an argument type called fxb, and the matching OnModelChanged overload takes fxb. Its neighbours all use AddArrived with a named EventArgs type. I want this one to read the same way, as AddArrived with ObjectDefinition.ExperimentChangedArgs, so a reader can see that the monitor recalculates when an experiment changes. The handler signature has to change with it. Otherwise the overload no longer matches the delegate.

The limit methods have the same pattern in their default branches. After the Kind5 case returns its partner constant, the default branch returns 0 or int.MaxValue depending on an edition capability of y and a project-level query. The dashboard limit calls project?.Bi(), and the logged-resources, sessions, table-states and output-tables limits call project?.BJ(). I can't say from these names whether they answer one question or two. The surrounding code treats them as the same project-level condition. I plan to replace both with a single, plainly named query on the project about the licence it was saved under. I'll put that query on the project next to GetLicenseManager and back it by the document information read from the project file. That way every limit asks one thing, and I don't have to keep two names in sync.

The named query answers in the positive sense, so each comparison is written against true. I'll keep the null-project behaviour the dashboard comment describes: with a null project the nullable comparison still holds, so when the edition capability is also missing the default branch gives a limit of 0, and any single dashboard counts as a violation. I'll update that comment so it names the new query and the new comparison. I won't change the branch structure. Kind5 still returns the partner constants where it did before. The sessions method still has no Kind5 case, as its comment says.

Two more spots use opaque names. The label for exceeded limits uses Project.Bm() to choose the internal-document wording. I'll call a project method that plainly says the document is internal. The Kind5 label is still checked afterwards, so it still replaces the internal label when both apply. Near the end of the file, the check for a project saved as Kind5 but opened under another edition compares y.BF() to SourceKind.Kind5. I'll read that as the document's edition, with the rest of the condition unchanged.

All of this depends on the project exposing these queries and loading the document information when it reads a project. That work belongs in the project class. The same project query also needs to be used where the LogResourceUsage property is hidden while a project is loaded, so the property grid and the monitor agree. Other callers of the old names probably exist and still need a look.

A test should pin down several things. Raising an experiment-changed event on the model triggers a recalculation. In each default branch, a null project yields a limit of 0 when the edition capability check fails. Kind5 still returns the partner constants from the methods that have a Kind5 case. A Kind5 project's label wins over the internal-document label. The Kind5-document check still treats Kind5 and Kind6 current editions as exempt.